The beam component breaks when its start or end point input tree holds empty (null) items. These come up often in Grasshopper, for example after culling or when an upstream component fails for some items. Today the component throws on them and produces nothing. It should tolerate nulls instead. When only start points are given, each branch's chain should skip the null points and join their neighbours. When both inputs are given, a pair with a null on either side should produce no beam, and the other pairs should still get their proper partners.

The component reads the start point tree and maps every item through `GeometryHelper.GetTeklaPoint(p.Value)`. It does the same for the end point tree when one is supplied. A null item makes `p.Value` throw. When no end points come in, each branch of `pt_tree` goes into a `Queue`, the queue is rotated by one, and the result is cast back to `GH_Point`. That path also dereferences nulls, and it would carry them into `endPoints`. So the root cause is that nulls are never filtered anywhere.

I can't simply drop nulls at the start, because the two modes need different semantics. In chain mode a null should disappear, so its neighbours connect. So I guard the start point mapping to produce null instead of throwing. I rotate only the non-null points of each branch. The check that a branch is worth processing becomes "has any non-null point", because an all-null branch would otherwise dequeue from an empty queue. Then I remove the nulls from `startPts` so it lines up with the rotated end points again. In paired mode, removing nulls from each list independently would shift every later pair onto the wrong partner. So I keep nulls positionally in both lists. That runs through the existing count-mismatch handling, which trims and warns. After it, I keep only the indices where both start and end are non-null. I'm relying on that trimming leaving `endPoints` at least as long as `startPts`. It probably does, but I should check the lines hidden between the hunks.

Tests should cover the following. A chain branch A, null, C gives beams A–C and C–A. An all-null branch yields nothing and does not throw. With both inputs given, a null at index 1 on either side removes only pair 1, and pairs 0 and 2 keep their partners. A count mismatch combined with nulls still warns and stays aligned.